Collection-to-node links carry their own creator and creation-time fields, which the link records should not have. Adding nodes to a collection should store a plain link (application, collection, node) and otherwise behave as it does now.

When nodes are added to a collection, the code first checks that every requested id exists as a FilenetRecordEntity, failing with "NodeNotFound" if one does not. It then takes the distinct ids not already mapped and builds a CollectionNodeMapEntity for each, setting CreatedBy from actor.UserId and CreatedAt to DateTime.UtcNow. Those two properties are being dropped from the entity, so the initializer has to drop them too or it will not compile. I am keeping the link entity to its id, application, collection and node, rather than keeping the columns and just leaving them unset.

Other things need a look. The actor parameter may now be unused in this method, and any mapping configuration, migration or DTO that refers to these columns should be checked. A test should confirm that adding ids still produces one map row per distinct, not-yet-mapped node, and that unknown ids still fail with NodeNotFound.